The native-interop code in the frame processor class is hard to read because of its local variable names. Pointers are called TMP and TMP2, and the guard that tracks whether construction finished is just called flag. That makes the allocate-then-construct sequence in the constructor hard to follow. The cleanup in Destruct, FinalizeNative and the buffer reallocation path has the same problem. I want these locals to have names that say what they hold, with no change in behaviour. The explanatory comment should match the new names, and the timeline-builder code that uses the same pattern should be cleaned up the same way.

The constructor takes a raw block from Module1.New(8u) and, if it is non-null, passes it to Module1.ConstructFrameProcessor. A bool that starts false is set to true on both branches. The finally block calls Module1.delete on the raw block only when that bool is still false, which can only happen if construction throws. The result goes into m_fp. Destruct, FinalizeNative and the method that reallocates m_processed all copy m_processed into a local, free it with Module1.FreeMemoryBlock if it is non-null, and then do their other work. The logic is sound. The names TMP, TMP2 and flag just hide what each local is for, and the comment above the constructor block refers to "flag", which tells a reader nothing.

I'm going to rename only, not restructure. I'll use memory for the raw allocation, processor for the constructed pointer and constructed for the guard. Each local copy of m_processed becomes processed. The idiom of a try/finally guarded by a bool is odd, and I could collapse it into a catch-and-rethrow. But that would change the code's shape for no benefit, and it would break the match with the parallel block in the timeline-builder constructor. Keeping the same shape in both places matters more. The comment needs "flag" replaced with "constructed" so it stays accurate. In the other file I'll apply the same renames around ConstructTimelineBuilder, naming the result builder. AddVideoTrack and AddAudioTrack get nativeTrack and track in place of TMP and a local that shadows the type name TimelineTrack.

Nothing observable should change. The null-allocation path still leaves m_fp null without throwing. A throwing constructor still frees the block and propagates. Any existing test of construction failure and of repeated buffer reallocation should pass unchanged. A rebuild is enough to confirm that every rename is consistent.